Running a search from the toolbar in the B1Search tests is copied by hand across several test classes, each with its own private helper or inline sequence. The test classes should share one way to run a toolbar search and get the results. Then the steps cannot drift apart between tests.

Today the same four steps sit in several places. SearchTests has a private SearchFromToolbar that returns the results. RightClickTests has a private Search that throws the results away. Other tests spell out the same steps inline: close BOY_63_02, set the term in BOY_63_01 BOY_2, select the type in BOY_63_01 BOY_3, then wait in Results for the expected text. The inline copies are not all the same. In one, CloseAll is called before CustomSearch runs rather than just before the search. In another, it comes before the "show BOY_63_01" assertion.

I'll put one public static Search(term, type, expected) in the shared helper class, next to CustomSearch, and have it return Results(expected). Tests that ignore the value still work, and tests that assert on it get the string. Then I'll delete both private helpers and replace the inline sequences. Moving CloseAll to just before the search should be harmless, because the earlier steps probably don't depend on BOY_63_02 being closed. Each affected test still needs a run to confirm this. I'll also fix the stray whitespace-only line before AnswerFolderDialog.